On the Mixer's variables sheet, the Define grid does not handle the variable list the way users actually build it. The wizard's <New> adds unnamed entries, and the list allows entry of new items. The grid should show one blank row past the last variable, so users can type a new one there. Rows should follow the unnamed entries (#0, #1, …) by position. Delete should remove exactly the selected variables, including the last remaining one. It should refuse only when the selection is the blank entry row. Today the sheet is only exercised with named children and no entry row.

The existing tests for the Mixer variables sheet set up the FVN_VARTYPE list by assigning values to named children "0", "1" and "2", with the third set to null. The delete test then expects child ids "0" and "2" to survive. It also expects two grid items, and it clears the list by calling DeleteChildren directly before checking that delete is disabled. The description test reads two rows. It then opens a standalone row template at y "#2" to check that a row past the end has no description. None of this matches how the list is really populated: the wizard's <New> adds children with no name, and the list is marked as one the user can enter into.

Because of that, the grid's behaviour around the entry row is untested. That row is the blank one after the last real variable. What matters is how the view model maps grid rows to children. Rows are identified by a "y" parameter. For unnamed children that parameter must be the positional id, "#0" and "#1". When can_enter is true on FVN_VARTYPE, the grid should carry one more row than there are children. That row has a null description and nothing shown in its MultiMap combo. I still need to look at the grid data and delete command in MMMixer_Blocko_VarVec_ViewModel and its item template. I want to confirm they build rows from the list's can_enter state and resolve selections through those positional ids, not through names.

I prefer driving the tests through the tree the way the form does: AddChild with -1 and a BatchSet of can_enter. Setting "FVN_VARTYPE.2" to null fakes an extra row with a named child, and that hides whether the grid creates the entry row itself. It also lets the standalone "past the last" row check go away. The entry row now shows up in the grid itself, so the description test can assert three rows, the last null in both description and combo. That says more than opening a template by hand at "#2".

Deletion has edge cases once ids are positional. After one of two unnamed children is deleted, the survivor renumbers to "#0". The grid must then show "#0" plus the entry row at "#1", not keep a stale id. The delete test should check child_ids and the rows' resolved "y" values, not just a count. A second case is deleting the last real variable through the command rather than through the tree. With row 0 selected, delete must be enabled, must empty the list, and must still leave the entry row. After that, row 0 is the entry row, so CanExecute must turn false. A blank entry row should never count as deletable. The host should still receive "UpdateAll" after a delete.

To read the rows' "y" I need the generic MMViewModel type for ResolveParameter, so the test file takes a using for the MMControls namespace. A sibling scripts-sheet test makes the same shift. It replaces "SC_METHOD.3" set to null with can_enter on SC_METHOD. It also asserts that edit is enabled before it runs on row 1. Other sheets that fake entry rows with null children probably deserve the same review.

The tests should pin down four things. The entry row appears only when can_enter is set, and it has empty cells. Rows resolve to "#n" ids that stay right after a deletion. Delete removes the selected unnamed child and reports "UpdateAll". Delete stays enabled for the last real variable and disabled for the entry row. The live update on FVN_ELEM.0 should still raise only txtVarDefn_VarDefn and refresh the first row's description.